When the character save record can't be read, lookups should find nothing, and the file must stay untouched. Today a read failure looks like an empty record. Saving a new character's entry then rewrites the file with only that line, silently dropping every other save's entry.

Load catches any exception while reading, logs "Character save record could not be read", and still returns the list it started with, which is empty. Lookups cope fine because nothing matches and they return null. The writer is the problem. It cannot tell a new, empty record from one it failed to read. It searches for an existing prefix, finds none, and would write the list back with only its own entry. That wipes out the lines for every other save and player.

I'll have Load return null on a read error, not an empty list, so the two cases can be told apart. The lookup returns null for it, as it does for a missing entry. The writer returns early and leaves the file as it is. I'll fix the catch comment so it says this. Any other caller of Load probably needs the same null check. A test should give it an unreadable file, then check that a write leaves the file unchanged and a lookup returns null.